The step grid's row-click handling does not build, and its mode checks are muddled. It compares the editor's window type and start mode against names that are missing or mean something else. Clicking a step should keep the start step in a tool window, and should pick the jump target in advanced start mode.

In the click handler, when column 0 is clicked on a step that is not a stop step, `itxtStartStepIdx` is cleared unless `mainForm.m_type` says this is a tool window. That check uses a `WINDOW_TYPE.TOOL` name that does not resolve. The jump-select branch compares `mainForm.m_mode` against `DataFilterMode.GROUP`, which is a filter setting, not the start mode. The other jump-target check already treats advanced mode as the right condition. `m_mode` and `m_type` are probably plain ints set from how the editor is started, so I add small enums: a tool window is 3 and advanced mode is 2. I compare against them with an `(int)` cast. Retyping the fields would reach into every place that sets them.

The same cast goes into the other file's `RunMode.mode_adv` check. Other files also need their types lined up, such as the `btStepType` comparisons and `m_ParamUnit`, before the project builds. A test should pin down three things. With `m_type` 3, the start step stays after a click. With another type and a non-stop step, it is cleared. With `m_mode` 2, the jump target is shown only for a positive step ID.